When saving an infectious disease report card that needs the STD supplementary card (性病报告附卡), the save should not go through while the marital status section (婚姻情况) is still empty. It should warn with a message naming 【婚姻情况】 and make that section visible so the user can fill it in.

The save-flow test in this file ticks the disease and report fields and sets `dateJZRQ`. It then ticks a further set of boxes (`checkBoxX6`, `chkFK0019` and others) and fills `txtCheck` before expecting a successful save. Nothing in it checks what happens if the marital part is skipped, so a card missing that answer would not be caught. I want a save attempt between the two groups of ticks. That attempt must return a message containing 【婚姻情况】, and `penHyzk` must be `Visible` afterwards. A warning alone is not enough if the section stays hidden, because the user could not reach it.

The check in the save handler itself still needs to be added, and that is not in this test file. The companion STD card test also needs reordering: it now ticks `penHyzk` and its sibling groups up front, which would hide the new failure. It should tick `panel1`–`panel4` first, assert the 【婚姻情况】 refusal and visibility, then tick the rest. The later checkboxes here probably include the marital choice, so the final save should still succeed.